In the exam evaluation fetch, the local variable that holds the web service's evaluation response is named as though it held an email string. That name misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with behaviour unchanged.

The method awaits WebserviceHelper.GetUserExamEvaluationResponse for the user's and exam's MainSystemID values. It stores the result in _getEmailStr, checks it with String.IsNullOrEmpty, and passes it to ProcessUserEvaluationResponse. Nothing about the value is an email: it is the evaluation response body, which is probably JSON given how it gets processed. The name probably dates from earlier code. I'll rename it to _evaluationResponseJson at its declaration, its assignment inside the try block, the null-or-empty check, and the call. All three uses sit inside the same lambda, so nothing outside it needs to change.

I'm not touching the nearby comment that still talks about processing "the email". That keeps this a pure rename, though the comment is stale and could be fixed separately. Control flow, the exception handling for HttpStatusCodeException, and the true return value all stay the same. The code just needs to compile; existing tests around evaluation processing should pass as they do now.